Calling Clear on the insurance section leaves IsSecondToDie holding its old value, even though every other flag goes back to false. Clearing a second record can also fail if DuplicateCopies is null. Clear should fully reset both objects without throwing.

In the first Clear method, Life, LongTermCare, Disability and InsuranceOther are all reset, but IsSecondToDie is skipped. The summary comment even says so, as if that were intended. A reused object therefore carries a stale second-to-die flag into whatever gets written next. The simplest fix is to set it to false next to Life and to change the comment so it matches. Whether anything relied on the value surviving Clear still needs a look at the callers, but probably nothing did.

In the second Clear, System.Array.Clear is called on DuplicateCopies before it is replaced with an empty array. If DuplicateCopies is null, for example after deserialization or direct assignment, that call throws. I am adding a null check and leaving the reassignment as it is. Tests should check that IsSecondToDie is false after Clear, and that Clear with a null DuplicateCopies finishes and leaves an empty array.